The quest model is full of bare numeric IDs: quest prototypes such as 215001, 215000, 200161, 80393 and 70756, building type 138, and a daily-quest threshold of 10. Nobody can tell what a list like the not-recommended or social-client quests means without looking up each number, and the same IDs are repeated across several quest files, so a renumbered quest can easily be missed in one place. Each of these values should be referenced by a meaningful name that is shared across the quest code. Every ID, list and threshold must behave exactly as it does today.

Right now this class builds several static int arrays out of raw prototype IDs: NotRecommendedPrototypes, VariaQuestsPrototypes and SocialClientQuests. It also checks `completion.ByBuilding.SotId == 138` together with a level of 3 or more, and it compares the count of completed daily quests against 10. Other quest files repeat the same numbers, for example 215000 and 215001 when state is assigned, 80394 and 70759 for the web-version and bind-account states, the Facebook-only group 215001, 70756, 70759 and 70502, and 200161 for the finished-tutorial advertising and tracking calls. Nothing here is broken. The risk is that the numbers carry no meaning, and the duplicates can drift apart.

I'm replacing every literal with a named constant from the existing ID holders: FluentQuestId for the onboarding and social quests, FeatureQuestId for the platform and virality quests, and BlackMarketQuestId for the gem-craft and open-chest quests. The building check uses BuildingTypeId.BuildingIdIndustrialRadar, which needs the SceneObjectTypes namespace imported. The daily threshold becomes StaticData.MaxCompletedDailyQuests. I could write a local const in this class, but that leaves the IDs split across files, and the point is one definition per ID. The same sweep covers the related quest-state files, so that 215000, 215001, 80394, 70759, 70756, 70502 and 200161 all resolve to the same names there too.

The risk is a wrong mapping. Each constant has to equal the literal it replaces. That means 215001 to CreateFacebookId, 215000 to CreateBraredexId, 215002 to OpenTowersMapId, 200161 to FinishAllTutorial, 200101 to FullScreen, 33800 to FacebookLike, 80393 and 80394 to the mobile and web entry IDs, 70756 to ViralityAchievement, and 220001 and 220000 to the gem-craft and open-chest quest IDs. I still need to confirm that each constant exists and holds that value. I also need to confirm that BuildingIdIndustrialRadar is 138 and that MaxCompletedDailyQuests is 10. If that threshold is a mutable setting rather than a compile-time constant, the behavior becomes configurable, and that should be intentional. The inline comments still quote 138 and 10, so they should stay accurate. Because the arrays are static readonly, any ID defined as a non-const field must be initialized before this class's static initializer reads it.

A test should pin the exact contents of each of the three arrays as integer sets, so a mis-mapped name fails right away. It should also check that a building completion for SotId 138 at level 3 is skipped from recommendations while level 2 is not. Finally, it should check that the daily-completion check flips from false to true between 9 and 10 completed states.